In the course management form, pressing OK after a successful save can still trigger slope or rating validation under Mono. Mono's close validates every child box before the window goes away, so a slope or rating box that holds a value the form rejects can pop a message or cancel the close, even though the user has already committed. Cancel already skips these checks. OK should close just as cleanly once the save has succeeded. When the save fails, the form should still stay open and the boxes should still be checked.

Right now the form keeps a flag, m_bCancelling, that cmdCancel_Click sets just before calling Me.Close(). Slope_Validating and Rating_Validating both exit early when that flag is set or when the box is disabled. On Mono, Close() validates every child, and the flag is what keeps Cancel from being blocked by a refused slope or rating. cmdOk_Click calls SaveChanges() and closes only if it returns True, but it sets nothing. So Mono's close-time validation runs the slope and rating handlers again. Those handlers can refuse a box that was refused earlier, and they show messages. Once SaveChanges has returned True, the edits are already committed, and validating them again as the window closes only gets in the way of closing.

The smallest fix is to reuse the same bypass for both exits. I'm renaming the flag to m_bClosing, because "cancelling" would be misleading once OK sets it too. I'll update the field's comment to say that Cancel discards the edits and OK has already saved them. I considered a separate flag for OK, but both handlers would just check the pair with OrElse, and nothing else in these lines needs to tell the two exits apart. I also considered hooking FormClosing, but that fires after Mono's close has already started validating, which is too late.

Ordering is the main edge case. The flag has to be set only after SaveChanges() returns True. If it were set earlier, a failed save would leave it set, the form would stay open, and every later validation would be skipped for good. The single-line If … Then m_bClosing = True : Me.Close() runs both statements only when SaveChanges succeeds, so a failed save leaves the flag clear and the boxes keep being checked. Apply doesn't close the window, so it doesn't touch the flag. The m_ctlRefused/m_szRefused logic runs after the early exit, so it stays as it is for normal focus changes. I still need to search the rest of the file for other uses of m_bCancelling so that none are left behind.

A test should run under Mono and cover three cases. Enter a valid edit, press OK, and check that the form closes with no validation message. Make SaveChanges fail and check that the form stays open and that a bad slope or rating is still refused when focus leaves the box. Press Cancel with an invalid rating and check that it still closes silently.